When a second power-up is collected while the first one's animation is still running, the first animation finishing cuts the second one short. Each power-up animation should always play its full length, however quickly power-ups arrive.

Right now the power-up handler stores the iterator from AnimatePowerUp in the animatePowerUpCoroutine field and starts it. At the end of the animation, after the scale-up loop and the WaitForSeconds, the coroutine calls StopCoroutine(animatePowerUpCoroutine) and reads the field at that moment. If another power-up arrived in the meantime, the field now holds the newer coroutine. The older one therefore stops the newer animation partway through, and the older one simply runs off its own end. That is the cut-short animation.

I want to keep the self-stop but bind it to the right instance. The body of AnimatePowerUp first runs when StartCoroutine is called, which is after the field has been assigned, so the field holds this very coroutine at that point. I will copy it into a local at the top and stop that local at the end. The caller's comment needs a matching update. Stopping every running coroutine instead would also break overlapping animations. A test should collect two power-ups in quick succession and check that the second animation plays fully.